In the wiring controller, the first mouse press on a node can throw if no topology node is found. This happens because the one-to-one node figure id list has not been built yet. The first press should behave like any later press: it should highlight nothing and not crash.

The constructor sets m_otoNodeFigureIdList to null. In the mouse-down handler, the list is rebuilt only when a topology node is found, through FBDHelper.FindMultiPath and FindMultiPathFigure. The comment there notes that otherwise it keeps the empty list left by the last OnMouseUp. On the very first press it is still null, and the loop that follows iterates it and throws. After one OnMouseUp the list is empty, so the failure only shows up on first use. That is the unhandled case.

I could add a null check before the loop. Initialising the field to an empty List<string> in the constructor is simpler, and it matches the state that OnMouseUp already leaves. Every press then sees the same non-null starting state. I also update the comment so it no longer describes a null case. I leave the other fields, such as m_oriFigureList and m_targetNodeFigures, as null for now, though their uses probably deserve a look. A test should press on a non-topology node first thing after construction and expect no exception.